The social request window checks whether it is in "invite" mode by casting its request type to an integer and comparing it with zero. It does this in several places: the server request, choosing which item grid to spawn into, the reward block, and the invite loading indicator. This only works while invite happens to be the first enum value. If the enum is ever reordered or gains a new member, the window silently sends the wrong request and draws the wrong list. The invite checks should test the invite type directly, as the request loading indicator already does.

Right now `_type` is compared as `(int)_type == 0` in `StartServerRequest`, in the spawn target when building a page of items, in the reward block guarded by that check, and in `SetLoadingVisible` for `_loadingInvite`. The line just below in `SetLoadingVisible` already uses `_type == RequestType.request`, so the file mixes two styles. The comment in `StartServerRequest` admits the cast depends on invite being 0. That hidden dependency is the problem. Nothing is broken yet, but the behaviour is tied to the ordinal value of the enum and not to its meaning.

I'll compare against `RequestType.invite` directly at all four sites. I'll also reword the comment so it just says that every non-invite type is sent as "request", and drop the mention of the ordinal. I'm deliberately not switching the else branches to `== RequestType.request`. Today anything that isn't invite falls through to "request" and to `_itemGridRequest`, and I want to keep that fallback exactly as it is. The asymmetry in `SetLoadingVisible` stays as well: the request loader is shown only for `RequestType.request`. That is the existing behaviour and is outside this cleanup.

Behaviour is unchanged as long as invite is currently 0. I should confirm that in the `RequestType` declaration, and also check that no other file relies on the ordinal. A useful test would open the window with each `RequestType` value. For invite it should check that "invite" is passed to `vkGetRequestFriends`, that items go to `_itemGridInvite`, and that the invite loader toggles. For any other type it should check that "request" is sent and `_itemGridRequest` is used.